The informational warnings shown after a batch of rows is processed, one for the "from" side and one for the "to" side in each of the four processing blocks, refer to their message texts by bare names (mva through mvh). Those texts are meant to come from the shared message holder, not from loose names in this file. As it stands, these lines do not pick up the shared texts and may not even build. The eight warnings should show the shared texts, with the same caption, icon, button and once-per-side behaviour as before.

Each of the four blocks (after the RETUO1, RETUO4, RETUO7 and RETU1 sections) runs a loop over rows. Inside the loop it sets ChkSeFrom and ChkSeTo. After the loop it shows at most one MessageBox per side when the matching flag equals 1. As the comment says, the flags collect across all rows, so each warning appears at most once per axis and side, not once per row. The message text passed in is an unqualified identifier: mva/mvb, mvc/mvd, mve/mvf, mvg/mvh. The caption is a variable with the unclear name ғ.

The texts should come from the message container ml, so the bare names must become ml.mva and so on. I could add local aliases or import the container so the bare names keep working. But explicit qualification is clearer at the call site, and it avoids a clash if some local or member with the same short name exists or is added later. I leave the rest of each call as it is: the caption ғ, MessageBoxButtons.OK, MessageBoxIcon.Information and Button1 as the default. The flag checks stay as well.

The only real risk is pairing: each block has its own pair of texts, and the From/To order inside each pair has to stay exactly the same. Swapping one would show the wrong side's warning without any error. I still need to check that ml really exposes all eight members with these names and that they are reachable from here. I also need to search the rest of the file, and any other file, for leftover bare uses of mva through mvh, since other places may show the same texts.

A test, or a manual check, should trigger each block with rows that set ChkSeFrom only, ChkSeTo only, and both. It should confirm that the right ml text appears, that each appears once no matter how many rows raise the flag, and that nothing is shown when neither flag is set.